The shop slot UI and several other main-UI screens name texture asset types inconsistently: `bundle`, `BUNDLE_RES`, `ATLAS`, `ChallengeMode`, `WORLD_RESOURCE`, `RESOURCE_ASSET`. Some of these probably no longer match the asset-type enum, so the project fails to build or loads icons the wrong way. Shop icons and guardian type frames should load through one consistent asset type, so cash, premium and regular shop items display correctly.

In this shop slot class, every texture load passes `AssetType.bundle`. That covers the cash item icon, the premium item icon, the regular shop item icon, and the guardian type frame that `icon_type` shows when `item.type == ITEM_TYPE_GUARDIAN`. Other UI screens pass different values for the same kinds of textures, such as `GetGuardianTypeFrame` results and grade boards: `TelteLor.Scene.AssetType.BUNDLE_RES`, `ATLAS`, `ChallengeMode`, `RESOURCE_ASSET`, and even `WORLD_RESOURCE` for an effect spawn. Those values are probably stale against the current `AssetType` enum. I'll settle every such call on `AssetType.etc` rather than pick one of the old names, and move the other screens to that value too. A related shop screen also needs its record type names updated to `RefItems.RefItems_Record` and `RefGuardian.RefGuardian_Record`.

I only change the asset type argument. The resource strings, `item_count`, `desc` and `price` text, and the `free_purchase` logic stay as they are. I still need to check how `SetTexture` branches on `AssetType`. If `etc` resolves paths differently from what `bundle` did, icons could silently go blank rather than fail at build time. I also need to check that no remaining caller elsewhere uses a removed value. A test should open the shop with a cash product, a premium product (both the Korean and the other-language branch), a regular shop item, and a guardian item, and confirm that each icon and the guardian type frame render.